The window classes have moved out of the Program.Windows namespace into a top-level Windows namespace, and the window-closing API has changed signature. This PhotoLab interactable script no longer builds against it. It needs updating so it compiles and still closes the shirt window with the close-button animation.

This script imports Program.Windows and, after a half-second delay, calls shirtController?.CloseWindow with the named arguments animation and playSound: false. Window types such as DEWindowCloseAnimation now live in the Windows namespace, so the old using no longer resolves. The CloseWindow overload it calls also appears to have changed: its animation parameter is now called closeAnimation, and playSound is probably no longer a parameter. A sibling PhotoLab script has already dropped canCancelDismissForSave and switched onWindowClose to closeWindowCallback, which fits this reading.

The fix is to point the using at Windows and call CloseWindow(closeAnimation: DEWindowCloseAnimation.CloseButtonAnimation). I can't keep suppressing the sound here, so I need to check whether the close path now plays a sound by default. If it does, this cutscene may gain an audible close. The null-conditional on shirtController stays. After the change, a test should check that the shirt window closes with CloseButtonAnimation before the two GoToPreviousCamera calls.